Three test projects each start the automation daemon, and two of them also start the xsp4 web server under mono, with their own copies of the same code. That code picks a free port, waits for the endpoints to answer, holds the daemon turn, and kills the processes at the end. The copies already differ in small ways, such as environment variables and how the program path is given, and every fix has to be made three times. I want one shared way for test fixtures to start and stop these hosts. The workstation, web-service and automation tests should keep behaving as they do today.

In the workstation tests, a private nested class called LocalWebApi does the whole job. It reads hosts.txt from the base directory and starts hosts[0] (the daemon) under mono. It polls IsLicensed over the ipc://SelmevexCoreDaemon/CoreMessage endpoint until it answers. It then probes a free loopback port with a TcpListener and starts hosts[1] (xsp4) with the /coreservice application. It polls coreservice/api/Servers, and exposes the result as Address. Retry allows up to 101 attempts, 300 ms apart. Dispose kills the processes in reverse order and then releases the 20-minute DaemonTurn. WebServerFixture has the same logic written inline, with two hand-rolled retry loops. DaemonFixture starts the daemon itself with AKPERF and SELMEVEX_MAX_PROCESSES set.

The problem is duplication, not a bug in any one copy. The copies have already drifted apart. WebServerFixture passes a program name relative to a working folder, while LocalWebApi quotes a full path and sets MONO_IOMAP. DaemonFixture sets extra environment variables and no MONO_IOMAP. I want a single class in the shared Selmevex.Tests project, MonoHosts. It owns the DaemonTurn and the process list, and it has two separate steps, StartDaemon and StartWebServer. I could have lifted LocalWebApi as it stands, but it starts both hosts in its constructor from hosts.txt. That fits neither DaemonFixture, which needs only the daemon, nor WebServerFixture, which serves three applications from webroot.txt. Separate steps let each fixture start only what it needs.

StartDaemon takes a program path and optional NAME=value environment entries, so DaemonFixture can keep its two variables. It returns the IRemoteProcessStart proxy for callers that want it. StartWebServer takes the xsp4 path and an applications string, and returns the loopback Uri. Start always quotes the program path and uses its directory as the working directory. Every fixture therefore has to pass full paths: WebServerFixture now combines folder with SelmevexCoreDaemon.exe and xsp4.exe. MONO_IOMAP=all will now also be set for DaemonFixture's daemon, which it was not before. I expect that to be harmless, but it needs a look if the automation tests act differently.

In this file, the deploy test uses MonoHosts directly. The hosts.txt reading moves into the test body. The daemon comes from hosts[0]. The web server comes from hosts[1], serving "/coreservice:" + hosts[2] + "coreservice". The returned address goes into SelmevexCoreServerUrl and into the expected error prefix. LocalWebApi and the usings it alone needed (Process, sockets, HttpClient, Thread, Linq, RemotingSupport) go away. The example path lookup changes from PumpProject.Example to Examples.FullPath. That is probably a shared helper as well, and I still need to check that it resolves pump.cax to the same place.

Some edge cases to keep. The free-port probe still has a short race between Stop and xsp4 binding, as every copy had before; I am not changing that. Dispose must stop the web server before the daemon and give back the turn last. It must also skip processes that have already exited, so a crash does not throw during cleanup. The DaemonFixture constant CoreMessageUrl goes away, so any test that referenced it needs checking. WebServerFixture's Client keeps its two-minute Timeout, and its BaseAddress is now the Uri that the shared class builds.

For tests, the existing ones are the check. The deploy test must still see exactly one error that starts with the server address and contains the licence refusal text, and no recipe-name prompt. The web-service and automation suites must still start, reach their endpoints, and release the daemon turn. A second fixture should then be able to take the turn without waiting out the 20 minutes.